Closing a Local Mail import or reindex window does not stop the job. The window just hides, and the work keeps running unseen until the user starts the same archive again and the window reappears. Users expect closing the window to stop the job the way the Stop button does, with whatever was saved kept for Resume or a retry. Separately, the import activity panel should show when each entry happened and keep one current entry per archive in the same row format as the rest of the activity list. Removing an archive should clear all of that archive's entries.

Today, `StartLocalMailJob` handles the window's `Closing` event by cancelling the close and hiding the window while `finished` is false. A second call for the same `archive.Root` finds the entry in `_localJobs` and calls `Show()` and `Activate()`. The result is a job with no visible window that can only be reached by re-running the command. The fix is to stop treating close as hide. The `Closing` handler only needs to call `cts.Cancel()` when the job is not finished, so it behaves like Stop. The window then really closes, and the `Show()` in the reuse path is no longer needed. I still need to check that `_localJobs` is cleared only when the job ends. Until then, a re-invoke could reach `Activate()` on a window that is already closed. I also need to check that the job's cancellation path does not depend on the window still being open. The doc comment should no longer say the job outlives its window. What remains true is that mail sync does not wait for it.

`ImportActivityRow` is changing shape. It is now built with a timestamp, a source name, a status and a detail, and it no longer carries `Root`. `NoteImportActivity` therefore creates it through that constructor with `DateTime.Now`. It finds the row to replace by `Source` matching `archive.Info.Name`, using the last match so the newest entry is the one updated. The removal path previously deleted a single row found by `Root`. It now has to remove every row whose `Source` matches. Because matching moves from the root to the name, I should check how two archives with the same name would behave.

A test should confirm that closing an unfinished job window cancels the token and lets the window close. It should confirm that closing after the job finishes just closes the window. It should also confirm that removing an archive leaves none of its activity rows behind.